The Picture and other Ufo wrapper classes are full of casts that add nothing, such as casting null to IClaReference when chaining constructors or casting an address to void* before calling Cla.storestr. This noise makes the code harder to read. It should be removed with no change in behaviour.

In PictureUfoR_, the public constructor chains with this((IClaReference)null), and Clear calls Cla.storestr((void*)@_->address, @_->size, null, (uint)way). Both casts are probably redundant. The null cast only matters if another one-argument constructor takes a reference type and would make a bare null ambiguous. The other protected constructor takes (int, IClaReference), so it does not compete, but I still need to confirm there is no other single-reference overload. The void* cast is implied as long as address is a pointer type, because C# converts any pointer to void* implicitly. I need to check how address is declared. If it is an integer rather than a pointer, the cast has to stay.

I keep the (uint)way cast because it is a real sbyte-to-uint conversion. The same cleanup belongs in the sibling classes (S, L, D, Byte, Date, Time, Float, Real, Pdecimal, Ulong), so all of them read the same way. The main check is that the project still compiles without ambiguity errors, and that Clear still writes size bytes with the given way.